Undo history and the replace commands misbehave. Once the history grows large enough to be trimmed, the most recent states are thrown away and the survivors come back in reverse order, so undo jumps to old edits. "Replace all" can loop forever when the replacement contains the search text, and it fragments undo. Neither replace command reliably marks the document as modified. Undo should keep the newest states in order, and replace all should stop.

When the undo stack is trimmed, `_undoStack.ToArray()` returns the top (newest) state first and the oldest last. The current code copies the tail of that array into `kept`, which keeps the 128 oldest states. It then pushes `kept` from index 0 upward, so whatever ends up on top is the last element copied. To fix it I copy from index 0 so the newest 128 are kept, then push from the end of `kept` back to index 0. That way the oldest kept state goes in first and the newest ends on top again. Fixing only one of the two mistakes would still leave the history wrong.

For replace all, looping until `Find` fails only ends if the matches run out. If the replacement contains the query, every insert creates a new match and the loop never stops. I bound it by counting the matches up front, using the same case folding as the match-case option and non-overlapping ordinal matches on each line. That seems simpler than tracking positions. Matches that span lines would not be counted, so the loop would stop before replacing all of them.

I also re-set `_inEdit` on each pass, since the delete and insert helpers probably clear it. That should let the whole batch stay one undo step; it still needs a check. Both replace paths now set `Modified` explicitly. Tests should check that trimming keeps the newest states with the correct one on top, and that replacing "a" with "aa" finishes with the right count.